The offload view model queues its device and removable-storage updates onto the UI dispatcher without stating a priority. That priority is whatever the default overload applies, so the order relative to other dispatcher work is implicit. This covers adding and removing connected devices, hooking and unhooking removable storage, file collection changes and the full reset of offloadable items. Every one of these hand-offs should state the same priority, normal, so that their ordering against other dispatcher work is predictable and visible in the code. Behaviour seen by users should not change.

Each place in this class that leaves the calling thread goes through m_dispatcher.BeginInvoke with only a delegate. There are six of them: AddConnectedDevices, RemoveConnectedDevices, the off-thread branches of HookupRemovableStorageDevices, UnhookRemovableStorageDevices and removableDevice_Files_CollectionChanged, and ResetOffloadableItems. The first two and the last pass an anonymous delegate. The middle three re-enter their own method through a lambda. None of them names a priority, so the priority is whatever the overload picks. If m_dispatcher is the WPF Dispatcher, that is probably Normal, but a reader cannot tell from the call.

I want each call to pass DispatcherPriority.Normal explicitly. If m_dispatcher is a real WPF Dispatcher, this keeps the current ordering rather than changing it. It also makes the add, remove and reset work visibly share one queue level. The comment on AddConnectedDevices depends on that: new device view models only appear in m_offloadableItems once the queued work runs. Mixing priorities among these calls could let a reset run ahead of an add queued earlier. I considered adding a small helper to wrap the call, but the calls differ in shape (delegate bodies against self-reentry lambdas). Passing the argument at each site is simpler and keeps the existing structure.

The guards stay as they are. Queued delegates still return early on IsDisposed. The reentrant branches still check !IsDisposed before queuing. The CheckAccess-style split between the direct path and the queued path is untouched. No other files change. If m_dispatcher is typed as our own dispatcher abstraction rather than the WPF class, its BeginInvoke signature and any fakes used in tests need to accept the priority. That still needs a look, and every other caller of that member would have to be updated to match.

A test should use a dispatcher double that records the priority of each BeginInvoke. It should raise device added and removed events, removable storage changes and file collection changes from a non-UI thread, then assert that every queued item was requested at Normal. It should also check that an add followed by a reset runs in queue order, and that nothing queued runs its body after Dispose.